The row-count calculations for the button grids cast both operands to double before dividing. Only the numerator's cast is needed to get floating-point division. The extra cast on the divisor makes these lines noisier and more confusing than they need to be. They should read cleanly and still give exactly the same row counts.

In this view the grid builders work out how many rows they need. One divides `property.numValidValues` by `numButtonsPerRow`, and the other divides `buttonValues.Count` by `buttonsPerRow`. Each then takes `Math.Ceiling` of the quotient. The numerator is already cast to double, so the division is floating-point either way, and the second `(double)` cast on the divisor does nothing. I will drop only the divisor's cast. I must keep the numerator's cast, because without it the division becomes integer division. That would truncate the quotient, so 10 values at 4 per row would give 2 rows instead of 3.

The same pattern of redundant casts turns up in other views, for example the format grids and the progress-bar percentage. Those views are being cleaned up together with this one. Behaviour must not change at all. A test should check that the row counts match before and after. Good cases are 10 values at 4 per row giving 3 rows, an exact multiple such as 8 at 4 giving 2, and 0 values giving 0 rows.